The mini-game tests each build the same fixtures by hand. The Sunflowers test sets up the hose with its drag, its move-off and its water collider. It creates six crows that fly in and go back when clicked. It also drags the hose over every hole inside its own loop. The Apples and Carrots tests repeat much of this almost line for line. Any change to how the hose or a flying pest should behave then has to be copied into every test. The setup and the watering step should be shared, so each test reads as the steps of its game.

Today the Sunflowers test builds the hose from a `Part<Reset>`. It marks it disable-on-reset, makes it draggable with `DropzoneType.Ignore`, adds a `Move` toward (4, 0, -3) at speed 5, and attaches a "Water" collider. The six crows are `Reset` parts. Each has a `LadyBird` flight component, a move-on-enable `Move` that does not block input, and a mouse-down listener that calls `Return`. In stage 2 the test drags the hose to each hole, triggers the water, waits, sets the sunflower animator to "Finish", waits again and triggers the exit. The Apples and Carrots tests repeat the same hose block, and Apples repeats the pest block for its ladybirds. That duplication is the real problem.

I'm pulling these into protected helpers on `MiniGameTest`. There is a small `Move` builder at speed 5, a hose builder that hands back the water collider through an out parameter, and a pest builder that takes a name, the manager, and start and target positions. There is also a generic watering routine that takes the hose, the collider, the targets, a selector for each target's animator and the state to set. The selector lets Sunflowers pass the sunflower animator with "Finish" while Carrots passes the earth animator with "Idle". That is why I prefer one routine to a per-game copy. The crow positions keep their current per-index formula.

One shared sequence means picking a single timing. The shared routine waits 0.6 seconds after setting the state, where Sunflowers waited 0.5, so the sunflower pass now waits a little longer. Carrots also changes: it used to exit the trigger before setting its state, it loses its per-hole frame step, and its enabled-animator check moves to one check across all holes after the loop. Carrots needs a check of its own under the new order. After the change the Sunflowers test should still reach `StageType.Stage3` with the progress bar active. The crows should still be created through the same `LadyBird` and `Move` setup.